A toggle-style push button draws wrongly when it is disabled or toggled on. The drawing state is computed as a combination of PushButtonState values, which is not a valid state. A disabled button should look disabled whether or not it is toggled on. An enabled, toggled-on button should look pressed.

The paint code currently starts from PushButtonState.Normal. It ORs in Disabled when the button is not Enabled, and ORs in Hot and Pressed when toggleOn is set. The comment beside it assumes these values are flags, and they are not. PushButtonState is a plain enumeration, so OR-ing members produces a different member or an undefined value. What the renderer draws from that is not what was intended. A disabled button that is toggled on is the worst case, because it gets a mix of all four values.

The fix is to pick exactly one state. Disabled takes priority. Otherwise Pressed is used when toggled on. Otherwise the state stays Normal, and the base drawing is used unchanged as before. I am dropping Hot rather than choosing between Hot and Pressed, because a toggled-on button should read as held down, not hovered. The comment needs rewriting to match.

A test should check three cases. A disabled button gets Disabled regardless of toggleOn. An enabled toggled-on button gets Pressed. An enabled untoggled button takes the unchanged base path.